The StringToDate conversion has no test pinning down its behaviour. It should yield a date only for a real calendar date in the current short date format, and otherwise yield nothing: for an impossible day like 31 February, or for a non-text argument. Coverage matters so later edits cannot quietly change this.

The test suite already drives package functions through Call with a numeric type code and an argument, then inspects the resulting TBinParamObj's ValueType and Value. StringToDate has no test yet. Its parsing probably depends on Borland.Vcl.Units.SysUtils.ShortDateFormat, so a test that trusts the machine's default format would be fragile. I'll fix the format to "dd.mm.yyyy" for the test and restore the saved value in a finally block, so other tests see no leftover global state.

The test should pin down three cases. A valid "05.03.2024" under type code 256 gives vtDate equal to 5 March 2024, which also confirms day-before-month order. The impossible "31.02.2024" gives vtNothing rather than an exception or a rolled-over date. A plain integer under code 3 gives vtNothing too. I'm inferring that 256 marks a string and 3 an integer, and still need to check those codes against the other tests.